In the residential water calculation sheet code, two local variables have names that say nothing about what they hold. `rpgs` holds the room partition info list and `uul` is a loop variable over floor levels. Readers have to work out their meaning from context. The code should read clearly without any change in behaviour.

The method builds a list of `DFWaterRoomPartitionInfo`, fills it through `StoreDateInfoRepair.RevitDateGet(Doc, ...)`, and stops with a message when the list is empty. The name `rpgs` is cryptic and tells the reader nothing about partition data, so I'm renaming it `partitionInfos`, which matches its element type. Further down, `StartIndex` is computed by counting every level in `levels` whose elevation is at or below `ucurrent.Elevation`. The loop variable `uul` reads like a typo. Calling it `otherLevel` makes it clear that it is compared against the current level. I'm leaving `ucurrent` and `StartIndex` alone to keep this a narrow rename rather than a wider style pass.

This is a rename only. The null/empty check, the `<=` comparison, and the counting stay exactly as they are. Both variables are local, so no other code can refer to them. I still need to check any later uses of `rpgs` in this method that are outside the hunks and update them too, so it still compiles. No new test is needed. Existing behaviour, such as the empty-partition message and `StartIndex` including the current level, should stay unchanged.